When an author name is typed with a trailing space, for example "Ana Maria Souza ", the generated reference for books, articles, journal articles and events comes out with an empty surname instead of "SOUZA, Ana Maria". The citation for the same entry already comes out correctly, so the reference and the citation disagree. Stray spaces like this are easy to type or paste, so references should ignore leading and trailing spaces in the author, second-author and third-author fields, as citations already do. The tests should use such input so the problem cannot come back.

The reference builders take Autor, SegundoAutor and TerceiroAutor as they are and split each on a single space. The last token becomes the surname and the rest become the given names. With a trailing space the last token is the empty string, so the surname is blank. A leading space likewise makes the first given-name token empty. The citation methods, GerarCitacaoLivro, GerarCitacaoArtigoJornal and GerarCitacaoEvento, already call Trim on the three names before splitting. Their comments even say they do this "unlike in the reference". So the cause is simply that the reference side never got the same treatment.

The smallest consistent fix is to trim each of the three names in the reference methods before the Split, so both paths agree. The code also hints at another route: splitting with empty entries removed. That would also absorb double spaces, but it would make the reference path behave differently from the citations, which only trim. It would also change how an empty author, which is currently accepted and splits into one empty token, is handled. I would rather match the existing citation behaviour exactly and not widen the change. Double spaces inside a name will still give an empty token, and the updated comments should say so honestly.

There are edge cases to keep in mind. A null second or third author already throws because Split is called on it. After the change it throws at Trim instead, so the failure mode is the same in practice. The comments that say "Split is called on them" should say Trim. An author field that is only spaces now trims to an empty string and behaves like an empty field, which is the intended outcome. In the method where presence checks follow the split, trimming happens first, so a name made only of whitespace probably no longer counts as present. I should check that against the event citation comment, which already describes this for citations.

Beyond the reference builders for books, articles, journal articles and events, the comments in the citation methods that contrast them with the reference ("unlike in the reference") become wrong and need to say "as in the reference". The comments above the splits in the reference methods also need rewriting, so they no longer claim that trailing spaces blank the surname.

For tests, I want the existing book, article and event scenarios to feed author names with a trailing space, such as "Ana Maria Souza ", "Carlos Dias ", "Rita Alves " and "Bruno Reis ". Whatever output they currently check should then stay the same as with the clean names. That pins down that a trailing space no longer produces an empty surname in the generated reference. Those tests probably compare the produced text or state, so I should confirm that the expected values are still the clean forms and need no edits.